The editor view never shows or edits the unit's source. It only lists simulated variables, because the view model holds no text. Users need to see and type the code, with undo and redo, with error selections, and with read-only mode in effect. The edit should count as complete when they leave the editor.

Right now EditorPresenterFactory builds the EditorViewModel from the id, the completion command and the errors, then makes a fresh TextDocument from sourceDocument.Code and hands it only to EditorPresenter. The view binds to the view model, so it cannot reach the text at all. I'll create the TextDocument once and give that same instance to both the view model and the presenter. The presenter probably drives undo and redo and program edits through its document, so a second copy would drift apart from what the user sees. EditorViewModel gains a document constructor parameter. The view takes the view model in its constructor and keeps a text box in sync with the document in both directions. To avoid a feedback loop, it writes back only when the text differs.

Other code has to follow. StModuleProcessor constructs the view with the view model, and the test helper passes an empty TextDocument. A test should pin down that the presenter's document and the view model's Document are the same instance. It should also check that a change made on that document shows up through the view model.